On computers that use a comma as the decimal separator, the live drive value shows the wrong number. The drive engine always writes the value with a dot, so "0.45" is misread. It should read the same on every regional setting, because users on those locales see bad readings.

The method takes liveData and uses Regex.Replace to keep only digits, dots and the minus sign. It then calls double.TryParse on that and returns value * 100. The plain TryParse overload uses the current culture. Under a culture such as German, the dot is the group separator, not the decimal point. So "0.45" can parse as 45 and become 4500, where it should be 45. The cause is this culture-dependent parse of text whose format is fixed by the drive engine.

I could swap dots for commas before parsing, but that would still depend on the locale. Passing CultureInfo.InvariantCulture with NumberStyles.Float keeps the regex as it is and reads the dot as the decimal point everywhere. Float allows a leading minus and one decimal point but no thousands separators. So text with several dots, like "1.2.3", fails to parse and returns 0, as the comment already promises. I need System.Globalization for this. A test should run the method under a comma-decimal culture such as de-DE and check that "0.45" gives 45, that a negative value works, and that junk gives 0.